The mod-settings hook handlers for button clicks, the previous-page step and input are private. The test project cannot call them directly, so their fallback behaviour goes unchecked. That behaviour is letting the game handle a click when our menu fails, and closing our page instead of the game stepping back. Tests should be able to call these handlers.

Today `ModSettingsHooks` declares `Click`, `Previous` and `Input` as plain `static`, which makes them private.
- `Click` wraps `ModSettingsMenu.Click` in a try/catch and returns true on any exception, so the game still gets the click.
- `Previous` checks `ModSettingsMenu.OnOurPage()`. If it is true, it calls `Back()` and returns false to skip the game's own step. Otherwise, or on error, it returns true.

These return values decide whether the game's original runs, so I want tests to call the handlers directly rather than only through the loaded plug-in. I don't want to reach them by reflection from the tests, and I don't want to make them public.

Marking them `internal` keeps them out of the public surface and changes nothing else. Harmony probably binds them by name, so patching shouldn't care about visibility, though I'll check how they are registered. The test assembly still needs internals access, probably through `InternalsVisibleTo`; I need to look at that.

Tests should pin these cases:
- `Click` returns true when the menu throws.
- `Previous` returns false and goes back when our page is open.
- `Previous` returns true when our page is not open.
- `Input`'s result matches its handling.